The Heroes Hall skill popup for Iron Fury must list only the values that skill actually reads from its data row. Its cooldown should appear under its own label, and there should be no damage line for an attack the skill never uses. Nothing currently guards this, so a regression in the popup text would go unnoticed.

The existing flow test already opens Iron Fury's popup. It touches the icon, fetches HeroesHallSkillPopup through UIPopupManager, waits until IsOpen, and then presses m_btnUpgrade to check skill level and points. Between opening the popup and upgrading, nothing looks at what the popup says. Iron Fury's row fills an attack value the skill ignores, so a generic property builder could easily print a "Damage" line for it, or put the cooldown under the wrong label. I'll add the assertions at this point because the popup is already open and the data is at hand.

I'll read m_lblSkillProperties.Text and compare it against the real row from GameDataReader.GetSkillData(SkillType.IRON_FURY, 0). The check should build the expected cooldown string the same way the UI does: the "Cooldown: " label, Defs.GUI_LIGHT_YELLOW_COLOR, UtilityScript.ThousandFormatFloat of GetCooldown(), then "s". That keeps it tied to the data and not to a hardcoded number. The test should also assert that "Damage" is absent and pin the text to four newline-separated lines, so an extra or missing entry fails it. The color code and formatting have to match exactly, so this probably needs a check against the popup's builder.